Under Mono, the device host behaves differently from Windows on a machine with no serial number registered. A missing registry key reads back as a default value instead of Nothing, so the host should start from the same state Windows gives for an unregistered machine.

Program reads its configuration lines, builds the xConfig packet and branding list, then creates the Control and Device. Nothing touches the registry beforehand. On Windows, reading a value under HKEY_CURRENT_USER\Software\Classes\h3file with Registry.GetValue gives Nothing when the key is absent. Mono instead hands back the supplied default. That probably sends the property and configuration paths down a branch that a real unregistered Windows machine never takes. I would rather not special-case Mono inside the device code. Instead, before m_Ui is created, I make sure the key exists: if OpenSubKey returns Nothing, I create it with an empty default value. The key is then present but empty, which is what Windows shows on a machine without a serial number.

Where the key already exists, I leave it alone, so a real registration is never overwritten. The tests, such as the Register test in PropertyTests, should get the same outcome on both runtimes.